The enemy contact script, and several scripts beside it, are hard to read. They use a negated tag comparison, spell negative bounds as "0f - value", qualify members with "base." and "Object.", and pass bool arguments by name. The wanted result is idiomatic Unity C# with the same runtime behaviour, so the scripts are easier to maintain and review.

In OnCollisionEnter2D the early return uses !(tag == "playerbody"). That is the same test as tag != "playerbody", so I can write it that way. The knock-back force on death builds its random ranges from "0f - focere" and "0f - focereposition". Writing these as unary negation gives the same floats, and Random.Range keeps its float overload. After the death branch, the item check and the hit effect use base.transform, Object.Instantiate and Object.Destroy. Inside a MonoBehaviour, transform, Instantiate and Destroy resolve to the same inherited members, so removing the qualifiers changes nothing. The local named gameObject hides the inherited property, as it does now, and nothing after it needs the component's own gameObject. I keep the comments explaining that the slider moves by the remaining HP and that the effect fires on any player-body contact.

The same cleanup goes into EnamyShoot, Uimanager and ManagerEnamy. There I drop named bool arguments like value: and success:, the base. prefixes and the 0f - forms. Where EnamyShoot uses UnityEngine.Random I keep the qualifier, probably because System's Random would clash there. No test should see any difference. A quick play check should confirm that a player-body hit still spawns the effect, destroys it after 1f, and that a fatal hit still calls OnDie and scatters the body.